The developer test panel and the per-level stats reader are called `aaa` and `aaa2`. Those names say nothing about what either component does, so they are hard to find and to attach in the editor. Give both components descriptive names, and have the save tests refer to them by those names.

`aaa` is the developer panel whose buttons write to the shared `PlayerData.control` and then call Save. `aaa2` copies the thirty per-level stats from `PlayerData.control` into public fields. The tests use these names directly: `TestPanelButtonsChangeAndSaveAsLabelled` adds `aaa`, and `Aaa2CopiesTheThirtyStats` adds and reads `aaa2`. The classes are being renamed to `TestPanel` and `StatsReader`, so every typed reference to them has to follow, or the test project won't compile. I'll change the generic `Add` calls and the local variable's type. I'll also rename the stats test to `StatsReaderCopiesTheThirtyStats` so the test name matches the class it covers.

Test behaviour stays the same. The button y positions and the `"Stats_" + level` field lookups don't depend on the class name. Some things probably need a check elsewhere: scenes or prefabs that hold these components (the file moves should keep their script references) and any string lookups by name. The tests should still show that each labelled button saves its change and that all thirty stats are copied across.